Interaction permission definitions loaded from XML come back incomplete. The default permission, the rules, and each rule's interaction, permission, condition logic and conditions stay at their defaults or null. Loading should fill in everything the XML declares, so permission checks follow the authored data.

InteractionPermissionRule and InteractionPermissionDefinition are marked up for XmlSerializer with XmlAttribute, XmlArray and XmlArrayItem. Every one of those properties has a private setter. XmlSerializer only reads and writes public read/write members, so it skips these properties. It does not complain. Deserialization succeeds, but InteractionType, Permission, ConditionLogic, Conditions, DefaultPermission and Rules keep their default values. The first-matching-rule lookup in the definition then has nothing to work with.

I'm making the setters public. I considered public fields or a hand-written IXmlSerializable. Both would mean more churn than the serializer needs, and the existing attributes already describe the format. The cost is that callers can now mutate these objects. The condition subclasses (string, float and integer MustEqual) probably have the same private-setter pattern, so they still need a look. A test should deserialize a sample definition and check the following: the default permission and every rule attribute come through, each condition element becomes the right concrete subclass, and a rule with no conditions element still loads.